The gas-cloud test should check only the gas zombie's poison: each pulse hits the survivor inside and briefly stops them. Today the frozen zombie starts close enough that other behaviour can probably mix into what the test records, so the result is unreliable.

The test places a gas_zombie beside the squad with CombatTests.ZombieBeside at a distance of 4f. It sets the zombie's MovementSpeed buff to 0 so it stays in place, then records each survivor's time, speed and distance while poisoned. The comment says the frozen zombie only lobs gas and never bites. At 4 units that promise probably fails: the zombie may be inside its melee or bite reach, or the survivors may end up too close. The recorded slowdowns would then no longer come from the gas pulses alone.

The fix I want is to move the spawn distance to 12f rather than change the zombie's behaviour or the assertions. Freezing already stops it closing in, so a larger gap should keep it out of bite reach. It still needs to be inside the range it lobs gas from, which I should confirm against the zombie's attack ranges. The test's assertions then only need to hold on pure gas hits: the poison lands, and each hit stops the survivor for a moment.